The NEMSIS 3.5 branch that builds the main body-part hit regions stores each new region in a local called `slide`. The name says nothing about what the value is, which makes the code harder to read. The sibling builders are being given clearer names at the same time, so this block now stands out. I want the variable to be named for what it holds, in line with those builders. Nothing else should change: the same regions, positions, sizes, views and order, so the body diagram looks and behaves as it does today.

When `isNemsis35` is true, this block creates eight main body-part adorners through `CreateMainBodyPart`: the external left and right lower arms, the internal left and right lower arms, the external left and right lower legs, and the internal left and right lower legs. Each one gets its own `HumanBodyView`, `Point`, `Size` and the trailing `false`. The block reuses one `Adorner` local, reassigning it and calling `mainBodyPartAdorners.Add` after each creation. The logic is fine. The name `slide` is the problem: a reader has to work out from the call on the right-hand side that the value is a body-part region. It is unclear why it was called `slide`, and nothing else in the block supports that reading.

The builders for the other body types are being reworked toward one name, `mainBodyPart`, for the value returned by `CreateMainBodyPart`. One of them currently uses numbered locals, `adorner1` through `adorner8`, and those are being folded into a single reassigned `mainBodyPart`. Using the same name here makes the builders read alike. That helps because they are long runs of nearly identical calls that differ only in part, view and geometry.

I am keeping the single reused local and not switching to one variable per region. Each value is used only once, right after it is created, so separate names would add nothing and would go against the direction of the sibling change. I am also keeping the explicit `Adorner` type. Switching to `var` would be a separate style decision. The explicit type also keeps the declared type of the local exactly as it is, even though the value added to the list is unchanged either way.

The one real risk in a rename is a name clash. C# does not allow a local in a nested block to share a name with a local elsewhere in the enclosing method's scope. So I need to check the whole containing method for any other `mainBodyPart`, whether declared earlier, later, or in a sibling block the compiler would treat as conflicting. I also need to check for fields or parameters with that name that the new local would shadow. If the compiler accepts it and no such name exists, the rename cannot change which values end up in the list.

Apart from that check, nothing else in this file depends on the old name, because the local is confined to the `if (isNemsis35)` block. The other builders are being renamed alongside this one. Those renames are independent and only need to follow the same pattern. No public API, enum member or call site changes.

A test should pin down behavior rather than names. With `isNemsis35` true, it should check that `mainBodyPartAdorners` receives these eight regions in this order, with the listed body parts, views, positions and sizes. With it false, it should check that none of these eight regions are appended by this block. If such a test already exists, it should pass unchanged both before and after the rename.